The generated NSX Policy API classes build the Basic Authorization header by converting the SecureString password through a helper that every call site reaches as an instance member with `this.`. We want that helper to no longer be bound to each API object, so it can be shared across the API classes. With instance-qualified calls the API classes stop compiling once that happens. Every API class should go on building exactly the same header, "Basic " plus Base64 of "username:password", under the same conditions, with no difference callers can see.

Every operation in this API class follows the same pattern. If `this.Configuration.Username` is non-empty and `this.Configuration.Password` is non-null with `Length > 0`, it adds an "Authorization" header of "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text password. It gets the plain text by calling `this.ConvertSecureStringToString(this.Configuration.Password)`. After that it checks `GetApiKeyWithPrefix("ApiKeyAuth")`. The same code sits in the other NSX Policy API classes, so whatever I do here has to happen there as well.

The trouble is the `this.` qualifier. I want the SecureString conversion to be a shared helper instead of something tied to each API instance. In C#, calling a static member through an instance reference fails to compile. So every `this.ConvertSecureStringToString` call would break as soon as the helper stops being an instance method. The header logic itself is correct. Only the way the helper is reached needs to change.

I'll drop the qualifier and call `ConvertSecureStringToString(...)` by its bare name. Plain name lookup finds the method whether it is an inherited static member or, for now, still an instance member, because an unqualified instance call implies `this`. That means the call sites build either way, and I don't have to change them in step with the helper's declaration. Another option is to qualify the call with a type name, for example through `ClientUtils` the way `Base64Encode` already is. That would bind every call site to one particular declaring type. Where the helper finally lives still needs a look, so the bare name is the lighter choice. I also need to confirm that no other `ConvertSecureStringToString` in scope, such as a local or an overload with a compatible signature, could be picked up in its place.

Nothing else in the expression changes. The guard condition stays the same, the colon separator and the "Basic " prefix stay the same, and the ApiKeyAuth block after it is untouched. So for a given configuration the header bytes should be identical. The edge cases are the ones the guard already covers. An empty username, a null password, or a zero-length password each skip the Basic header entirely, and the conversion is never reached. I'm not changing how a colon inside the username is handled. It stays as it is, and the existing comment already notes that it makes the split point unclear.

The edit has to cover every operation in this class, sync and async, including the places where the `if` sits on an oddly indented line right after a query parameter or `localVarRequestOptions.Data` assignment. It also has to cover every other NSX Policy API class that uses the same pattern. I'll search the whole project for `this.ConvertSecureStringToString`. If even one is left, the build breaks once the helper's declaration changes. The helper's own declaration and where it lives still need checking, so that the bare call resolves the same way in every API class.

A test should pin down the header value. A configuration with username "admin" and password "secret" should produce exactly "Basic YWRtaW46c2VjcmV0" on a request from each API class. A configuration with an empty password, and one with an empty username, should produce no Authorization header from Basic auth at all. That confirms the guard still behaves the same after the call sites change.